Parts of the fel/void recolouring code are hard to read and invite mistakes. The flag that stops a model's particle emitters from being recoloured has a name that suggests the opposite. The builder used for shadow spells is named after the drain beam. Spell and visual records are indexed with bare numbers, and one of them has a comment saying it matches a named field. I want the names and indices to say what they mean, so the next person touching this code doesn't misread it. The generated files must stay exactly the same.

In `RecolourModel`, a `true` value for `particlesOnly` does the reverse of what the name says. Textures, lights and ribbons are still recoloured, and the emitter count is forced to 0, so the particle emitters keep their original colours. The comment at the imp call site has to explain this, which shows the name is wrong. I'll rename the parameter to `keepParticleColours` so the call reads correctly without help. The default stays `false`, so callers that pass nothing still get every emitter recoloured. The imp model passes the argument by name, so the compiler will catch that call if I miss it. The doc comment and the call-site comment get the new name as well.

The third `Builder`, `drainPass`, is picked in the dispatch whenever a spell has `Shadow` set and `Void` is not set. It is the shadow pass in general and has nothing special to do with the drain beam. The drain beam has its own path, `AddStillDrainBeam`, so the current name makes the two look linked. I'll rename it `shadowPass` everywhere it appears. That covers its declaration, the ternary that prefers void over shadow, the three sums in the manifest line, and the builder doc comment that lists the fel, void and drain passes. The manifest text stays "fel and void: …", so the report output does not change.

`AddStillDrainBeam` reads and writes `spell[115]`, with a comment saying 115 is the same as `SpellVisualField`. Using the named field directly lets me drop that comment, and the index no longer depends on someone keeping a comment up to date. The fel branch writes `visual[12]` and `visual[13]`, which are the ground model and the area kit. I'll add named constants for those two slots next to the existing field constants, named after the area model and area kit. I could have just added comments, but the constants are better because the name sits on every use. The shard-kit and plain-kit branches then read as two choices for the same slot.

The main risk is a constant set to the wrong value. The two new ones must be exactly 12 and 13, and `SpellVisualField` must really be 115. The comment I'm removing says it is, but I'll check the declaration before I rely on it. Nothing else about control flow changes. Void still wins over shadow, the shard slot check stays `>= 0`, and the caches stay per builder.

The same kind of cleanup seems worth doing in neighbouring code at the same time. Examples are the M2 writer's `growMs` and `holdOver`, the kit's `emoteAnim` and `rings5`, and `firstVisual` in the aura rings. Those names describe the wrong thing in the same way. Renaming them together keeps naming consistent across files without spreading it over several changes.

A test should confirm the change is pure renaming. Given the same client data, the generated files and the manifest should come out byte-for-byte identical. Two cases are worth pinning down separately. With `keepParticleColours` set, the emitter block of the output model is left untouched while its textures are swapped. A spell that has both `Void` and `Shadow` set is still built by the void pass, and a spell with only `Shadow` set is built by the shadow pass.